When the export drive fills up on a Windows machine with a non-English UI, the drive-full event is never raised. The failure gets logged and treated like any other error. A full disk should be recognised and reported to listeners whatever the system language.

Right now each writeFileToDisk path and each attachment-saving loop decides whether the disk is full by checking whether the exception message contains "There is not enough space on the disk". That text is localised by the OS. On any other language the check fails, raiseEvent is skipped, and the caller only gets false. The comments say this outright. The same check is repeated in several JSON writer classes, so I want one shared check in Helper, and every call site should use it.

I plan to key on the Windows error code in the low 16 bits of HResult, and only when the exception is an IOException. The codes are ERROR_DISK_FULL (0x70) and ERROR_HANDLE_DISK_FULL (0x27). Both can surface when writing. Keeping the IOException guard stops unrelated exceptions that happen to carry the same low word from matching.

The comments at each site need to drop the talk of English text. A test should do three things. It should build an IOException with HResult 0x80070070 and with 0x80070027 and confirm both count as disk-full, whatever the message says. It should confirm that an ordinary IOException does not count. It should also confirm that a non-IO exception carrying either code does not count.